When a dropdown option is chosen on the configuration form, the child controls tied to that option are not revealed reliably. The loops that show an option's children count up to the wrong limit: they use the maximum number of options instead of the maximum number of children per option. Depending on which limit is larger, some children stay hidden or the lookup runs past the end of the child table. This happens in both places where children are shown. The selected option should show exactly its configured children. The surrounding code should also be tidied so it is easier to follow.

Each select keeps a two-dimensional table of child control names. The `SelectIndexToChildList` in `SelectInformation` is one, and the `ControlList` in the other form is the same shape. The first index is the option and the second is the child slot within that option. When the selection changes, every child is hidden first and then `all[SelectIndex, i]` is walked to show the chosen option's children. That walk is bounded by `SelectListNumMax`, which is the option limit, not the child-slot limit. So the second index runs over the wrong range. If the option limit is smaller than the child limit, the later children are never shown. If it is larger, the index goes past the second dimension and the array access throws. The same mistake appears in both selection handlers here and in two matching loops in the other form, so I fix all four together by bounding them with `ChildNumMax`. Before relying on that, I still need to confirm that the child arrays are allocated with `ChildNumMax` as their second dimension.

While I'm in these handlers, I also drop the pattern of creating a fresh `SelectInformation` and then immediately overwriting it with the hashtable lookup. The new object is discarded at once, so assigning the cast result directly is clearer and changes nothing. The `JObject parent;` declaration followed by a separate parse gets the same treatment.

In the `minLen` check, the template string `temp` is parsed a second time into `parent2` only to test for a property. The method most likely already holds a `JObject` parsed from the same text under the name `parent`. I'll reuse it, after checking that `parent` really comes from `temp` in that method and is still in scope there. The existing comment about UTF-8 byte counting stays true, because the counting code is not touched. The unused `CurrentDevHasConfig` flag in the save path goes as well.

The rest is naming. `TestJsondata` is in fact the UTF-8 payload that gets sent, so I'll call it `SendJsondata` and update the comment that refers to it. The debug file still uses `Encoding.Default`. The timer callback's `cc`, the option key's `tempstr`/`kk`, and the multicast setup's `GetIp`/`MultIP`/`DropMulTicast` get descriptive names. `DropMulTicast` was especially misleading, since the option is used for `AddMembership`.

In `DealData`, the header fields become `HeadBytes`/`Head`, `BodyLenBytes`/`bodyLen`, `PlainLenBytes`/`plainLen` and `SeqBytes`/`seq`, and the comments mentioning `cma`/`cmc` are updated to match. `Descrypt_StrMessage` is misspelled and becomes `Decrypt_StrMessage`. The `(int)` casts in `Buffer.BlockCopy` are unnecessary, because a `ushort` widens to `int` implicitly. The literal `0xb999` moves to a named constant, `MyTool.PACKET_HEAD`. I have to make sure that constant exists with exactly that value, or packets will silently stop being parsed.

Testing should pin down a few things. For a select whose option has children filling every child slot, choosing that option shows all of them and throws nothing. Switching options hides the previous option's children and shows only the new ones. A select shaped so the two limits differ should behave the same in both forms. For the cleanups, `minLen` validation should accept and reject the same inputs as before. The bytes handed to `Get_SendConfigData` should still be the UTF-8 encoding of `Pack_Json()`. `DealData` should still accept a well-formed 0xb999 login report with sequence 0x6, and still drop packets that are short or whose length fields overrun.